The SQL Server table trigger caches its select column list the first time it builds it and never rebuilds it. If the watched table is altered, or dropped and recreated, the trigger keeps querying stale columns. Registration can then fail or miss data until the whole process restarts. The column list should follow the table's current shape after a restart or a schema change.

Today GetSQLCommandText builds the column list only while CommandText is empty, then keeps it for the life of the instance. Its own comment says it is never rebuilt even after an Alter. The start path for DatabaseType.SQLServer goes on to impersonation and dependency setup without touching that cache. In sqlDependency_OnChange, SqlNotificationInfo.Drop is handled, but an Alter notification just leads to re-registration with the old text. So a renamed or removed column keeps appearing in the query, and a newly added column is never picked up.

The cache is useful, and the builder already rebuilds whenever CommandText is null or whitespace. So I'll keep the cache and simply invalidate it at two points. I'll set CommandText to null when the SQL Server start path begins, because the table may have changed while the trigger was stopped. I'll also set it to null in the change handler when e.Info is Alter, right after detaching OnChange and before re-registering. That way the next GetSQLCommandText call reads the columns again. The Drop handling stays as it is. The comment on GetSQLCommandText needs updating to match. A test should alter the table, for example rename a column, and then check that the re-registered command uses the new column names. It should also check that a stop/start after a schema change rebuilds the list.